The task view's print preview and RTF export set the paper size through a partly qualified `Drawing` name. That reference is fragile: if the project gains or imports another `Drawing` namespace, the name stops resolving to the framework's printing types. Both outputs should keep using landscape B4 scaled to one page wide.

In `TasksMain`, two branches build a `PrintableControlLink` over `dxgTaskView`. One feeds a `DocumentPreview` and the other calls `ExportToRtf`. Both set `Landscape`, `PaperKind` and `AutoFitToPagesWidth = 1`. The `PaperKind` value is written as `Drawing.Printing.PaperKind.B4`, which depends on `Drawing` resolving through `System`. If a project namespace or an imported library also exposes something called `Drawing`, the lookup probably becomes ambiguous or binds to the wrong place. `RMAlarmMenuWindow` has the same pattern with `Drawing.Graphics.FromHdc`, and it gets the same fix.

I am writing the full name, `System.Drawing.Printing.PaperKind.B4`, at each site. An alias or a file-level import would also work, but it would add one more name to keep track of for only two lines. Nothing else in the print or export setup changes. A test should check that the preview and the RTF export still come out landscape on B4 and fit to one page wide. The rest of the project still needs a search for other bare `Drawing.` references.